This file no longer compiles, because the shared dialog-response and database-result types it relies on have been renamed or reshaped elsewhere in the project. Its confirmation handler and its two save checks need to work against the current shared definitions so the build succeeds and behaviour stays the same.

The rest of the project is moving to upper-case or renamed enum members: Yes becomes YES, And becomes AND, and dialog results become UserConfirmationResult.OK. This file still uses names from before that move. The log-prompt handler checks e.UserResponse against MyDialogResponse.YES. Twice, after building an op result detail, the code compares the return of opResultDetailsManager.SaveOpResultDetail(opd) with MyDatabaseResult.SUCCESS. In the other screens, dialog handlers now compare against UserConfirmationResult.OK, so I'll match that here by using PribeVioActivity.UserConfirmationResult.OK.

For the two save checks, I'll compare with the literal 1. That assumes SaveOpResultDetail returns a count or status integer where 1 means success, and I still need to confirm that in the manager. If it returns an enum, this won't compile. If success can be any other value, SavedEverything will be cleared when it shouldn't be. The other call sites of SaveOpResultDetail and MyDatabaseResult need the same review. A test should check that a successful save leaves SavedEverything true, and that pressing "View Log Now" still opens the HtmlDialog.